The schema classes build their columns with the DBField constructor, but the call sites pass the optional description, dropdown and default arguments under several different names: description, Description, dbDescription, comments, dropdownManager, DropdownMgr, dbDropdownManager, dbDefault. DBField now uses one set of parameter names (p_fieldDescription, p_dropdownClass, p_fieldDefaultValue), so the old named arguments no longer match. In this file, the standard report email, search and process tables need to build against that single convention. Every column must keep the same description, default and dropdown it has today.

In this file, each GetFields function builds a DBFieldCollection for its table. It passes the table name, field name, a required flag, the .NET type and a size positionally. Where a default is needed, such as DbFieldDefault.Key or DbFieldDefault.SystemInsertsRequired, that is positional too. The human-readable text goes in as the named argument description:=. On the process table, the Standard_Report_Process_Status column also attaches an enum dropdown through dropdownManager:=, built as New DBField.EnumDropdownManagerClass(Of StandardReportStatus).

Visual Basic binds a named argument by parameter name. Case does not matter, so description and Description are the same. The spelling does matter. Other schema files reach the same constructor through dbDescription, comments, DropdownMgr and dbDropdownManager. That probably means the constructor's optional parameters have been renamed and unified as p_fieldDescription, p_dropdownClass and p_fieldDefaultValue. Once that happens, every description:= and dropdownManager:= in this file stops compiling. The fix here is to rename each named argument to the new name and leave everything else on the line alone.

The code suggests some alternatives, and I don't want them. Passing the description positionally would need placeholders for any skipped optional parameters, as the billing file already does with a bare Nothing. It would also tie every call to the parameter order and make a long line like the process status one hard to read. Keeping the old names through an extra constructor overload would not work well either. Overloads that differ only in parameter names are not allowed, and overloads with nearly the same signatures invite ambiguous resolution. That would bring back the inconsistency this rename is meant to remove. A straight rename of the named arguments keeps every call self-describing and matches the convention the other schema files adopt.

Edge cases mostly concern what the positional arguments still bind to. The contact and misc columns pass only five positional values and then the description. The default is skipped there, so those columns keep whatever default the constructor declares for that parameter. That is worth a quick check so that the renamed default parameter did not also change its declared value. The SystemInsertsRequired lines still pass the default as the sixth positional argument. On the status column, the order of the two named arguments does not matter to the compiler. The Byte column type must still agree with the StandardReportStatus members, as the existing comment warns; the rename does not touch that. All the description strings stay exactly as they are, so the generated descriptions are unchanged.

Outside this file, every other schema class that calls DBField with the old named arguments has to move as well. The billing email, import template and switch-sync port files show this, and there are probably more. I plan to search the solution for each of the old names used as named arguments into DBField, since the compiler will flag any I miss. The switch-sync file sets DropdownManager as a property after construction, and that property name appears unaffected.

A test should build each of these three tables' field collections and check a few things. Each column's description text should equal today's strings. The key and SystemInsertsRequired defaults should be unchanged. Standard_Report_Process_Status should carry a dropdown whose entries are the StandardReportStatus members with their numeric values. Mostly, though, the solution compiling cleanly is the real gate.